NPC detection leaves stale state behind between scans. Old entries in the detection triangle data pile up. The front NPC stays set after nobody qualifies anymore. The fallback debug marker also shows even when no fallback is really in use. Each scan should reflect only what is currently detected.

In DetectorUpdate, DetectedNpcs is rebuilt as a new list on every call, but the tri collection is never cleared, so entries from earlier scans probably carry over. When the closest-NPC search ends with no res.Key, setFrontMan is skipped and FrontMan keeps the previous NPC. That means the NPC keeps reacting to someone who is gone. I'll clear tri at the start of each scan, next to the DetectedNpcs reset. In the empty-result branch I'll assign a fresh FrontManData, which reuses the existing "empty" representation instead of adding a separate flag.

onShowDebug currently checks only fallbackTarget. It moves wpDebugShow and prints "Is using a fallback target.." even when waypoints are active or fallback isn't wanted. I'll also require shouldFallback and !WpActive. I still need to confirm that this matches the condition FallbackVector is actually used under elsewhere. A test should check that FrontMan resets when no NPC qualifies and that tri holds only current-scan data.